The start and end date pickers in the tracking filter show the time in 12-hour form with no AM/PM marker. A time like 3 in the afternoon appears as 03:00:00, the same as 3 in the morning. The pickers should show an unambiguous 24-hour time so users can set and read the date range correctly.

Both dateTimePickerAStartDate and dateTimePickerAEndDate use a Custom format of "dd/MM/yy  hh:mm:ss". In .NET format strings, lowercase "hh" is the 12-hour clock, and the pattern has no "tt" designator. Morning and afternoon times therefore render identically, and a user editing the hour field cannot tell which half of the day they are on. The label "Datumsbereich:" and the dd/MM ordering suggest a German-speaking audience, where a 24-hour clock is the norm.

I could add "tt" to keep the 12-hour clock, but switching to "HH" is simpler and fits the locale, so I'll change both pickers to "dd/MM/yy  HH:mm:ss". This only affects display and editing. The underlying Value is a full DateTime either way. Any code that formats these values elsewhere with "hh" probably deserves a look. A check should confirm that a value like 15:30:00 displays as 15 and not 03, and that midnight shows as 00.